FMManager and ZZManager each repeat the same loop in SetStart. It walks the hero equipment list to pick the first worn item and its hero. This duplication invites drift between screens. The lookup should live in one shared place so that every screen preselects the same item.

Today both SetStart methods walk the heroequip values from sbfUI's equip list. For each hero they scan equipments from index 1 upward, skipping slot 0. The first non-null item sets hero_id and goes to SetEquip, then the method returns. SBFManager already owns equip_list, so I am putting the search there as a method. It returns the first worn CitemInfo, or null if there is none, and gives the hero's id through an out parameter, which is -1 when nothing is found. I prefer this to exposing more of the list through get_equip_list. Callers then copy no loop, and the slot-0 skip is set in one place.

Both managers should now assign hero_id and call SetEquip only when the item is not null. That matches the old behaviour, where an empty list left hero_id untouched. Other screens may have the same loop and still need a look. A test should check that the first non-null slot at index 1 or above wins, that slot 0 is ignored, and that an empty list returns null with -1.